The process listener and the level progress displayers relay each event more than once, and a listener that is disabled and then enabled again behaves unreliably. Every subscribed event should fire exactly once, and nothing should be relayed while disabled. Tests should check exact event logs, not deduplicated ones.

`ProcessListener`, `DisplayProgressLevel` and `DisplayProgressLevelReset` all subscribe in both `Start` and `OnEnable`. Unity calls `OnEnable` before `Start` on first activation, so each handler ends up registered twice and every event is relayed twice. The tests hide this: the move test uses `Assert.Subset` over a hash set, and the level tests compare `log.Distinct()`, one of them also sorted. The unsubscribe in `OnDisable` probably leaves a stray copy behind too, so disabling may not fully silence the listener. I'm deleting the `Start` subscriptions and keeping `OnEnable`. Dropping `OnEnable` instead would break resubscription after a disable and enable cycle, which the doc comment promises.

The tests should assert exact ordered logs. For the relay test, I disable the listener and teleport, which should produce only the player's own "teleport". Then I re-enable it and teleport again, which should produce both entries. The level tests compare raw `log` in real firing order, including the repeated "earned".